The code that sets up the one-off FTP account for a packet capture is hard to follow. The random credential string is held in a variable named as if it were the user name. The first half is stored as "password" but passed to the server as the user name. A long comment explains that the halves travel swapped relative to their names. Readers have to trace the substrings to be sure the device and the server agree. The names should match what each value is. The credentials the device receives must not change.

Right now one 20-character random string is stored in `username_plain_text`. Characters 0-9 go into `password_plain_text` and 10-19 go into `username`. These are passed to `CreateDisposableAccount` in that order. The device's `UserName` and `Password` fields, though, are built by taking the same substrings again from `username_plain_text`. So both sides end up with 0-9 as the user name and 10-19 as the password. That agreement only holds if you line up positions by hand, and the variable names point the wrong way. The comment exists only to warn about that mismatch, which is a sign the names are the real problem.

I'll rename the source string to something neutral, `random_text`. I'll slice it once into `username` (0-9) and `password` (10-19). Those two variables will feed both `CreateDisposableAccount` and the device's FTP info. This drops the second, separate substring calls, so the two sides can't drift apart if someone later edits one of them. The argument positions passed to the server stay the same: first half, then second half. Server-side behaviour is therefore unchanged. I'll also cut the comment down to a plain statement of the split. The upload-folder handling and the server start logic are not part of this change.

A test should check three things. The account created on the FTP server must use exactly the decoded `UserName` and `Password` sent to the device. Both values must be 10 characters long. They must come from non-overlapping halves of the random string.